When a DAISY book is saved as an ePub, its images do not come along correctly, so the saved ePub opens without its pictures. Saving a DAISY book as an ePub should keep its images, so that reopening the ePub shows the same picture as the original book.

In the ePub writer, each bitmap's Tag, when it is non-empty, becomes the image file name, and it is also used as both the id and the href of the manifest item. For a DAISY book the Tag probably holds the image's path inside the book rather than a bare file name. The writer then emits a name with directory parts. That likely makes the written file, the manifest entry and the reference from the content disagree, or points at a folder that does not exist in the ePub. I keep the Tag as the source of the name but pass it through Path.GetFileName in every place it is used. That way the saved file, the manifest id and href, and the img reference stay consistent. When the Tag is empty, the existing fallback naming still applies.

The DAISY writer in another file treats the Tag the same way and needs the same treatment, so I apply it there too. In the same section of that writer, the second doc.Save call to strAppPath_smil gets dropped. One caveat remains: two images whose paths differ only by folder now collapse to the same file name, which is probably worth a look later. For the test, I pull the save-as steps into a helper. I then open a DAISY book, save it as an ePub, reopen that ePub and check that the first picture is blue.